After playing the tutorial to its end, the tutorial destroys its kraken, and with it the kraken's telegraphs and boarding (Issue 29). The wreck's guard met later in that same game must still have working telegraphs and boarding. It must sink when it is destroyed, and the Q_Wreck reward choice must still be offered. Today nothing checks that this later part of the game survives the tutorial.

The scene setup gives the tower prefab its own Telegraph_LEFT, Telegraph_RIGHT and a copied BoardingMAIN. The guard is instantiated from the tower, so it gets copies too. The crab prefab that plays the kraken gets none of these. Ship.DesroyObj destroys a ship's telegraphs and boarding along with the ship. If the kraken lacks its own, whatever fills those fields is destroyed when TUT.cs:461 kills it. That is probably T_Core._Telegraph and the ship prefab's boarding, which other ships rely on. I will move the tower's three parts into a shared OwnParts helper and call it for the crab as well, so every Ship prefab holds its own. I prefer this to guarding DesroyObj against shared parts, because the game code does assume each ship owns them.

The test boots, runs the in-port-after-tutorial commands, and exits to the map, stepping frames until it shows. It then reaches the wreck and asserts that the guard has non-null telegraph and boarding. Next it destroys the guard with heavy damage and runs 100 frames. Finally it asserts that Q_Wreck is at ShowText_Event and that M_Event_ResultWin.RequireChoose is set. That pins down both the sinking and the reward.